The BatchRequest class in the InaRequestFactory code, like its neighbours, refers to Java runtime types such as Object, RuntimeException, StringBuilder and List through a `pritatix` root namespace. The rest of the build expects these types under the standard `java` namespace that the IKVM runtime provides, so this code does not line up with the actual runtime library. We want every reference in this file to resolve to the real `java.lang` and `java.util` types, consistently with the other files in the package, so the project compiles and links against the runtime without mismatched type identities.

Right now BatchRequest aliases Object, RuntimeException and StringBuilder from `pritatix.lang`. It also inherits from `pritatix.lang.Object` and stores its `requests` list and `purpose` builder as `pritatix.util.List` and `pritatix.lang.StringBuilder`. The constructor takes the same types. The IKVM attributes on the class and its constructor (SourceFileAttribute, ModifiersAttribute, LineNumberTableAttribute) suggest it is meant to sit on the IKVM runtime, and that runtime exposes these types under `java.lang` and `java.util`. The `pritatix` root is unclear to me. Whatever it is, the rest of the code has to agree on a single namespace. If one file uses one root and another uses the other, a `java.util.List` built by the factory can't be handed to this constructor.

The fix is a plain namespace substitution, `pritatix` to `java`, in the using aliases, the base class, the field types and the constructor signature. I considered a shim namespace or adding type forwarding so `pritatix` keeps working, but that would keep two names for one set of types. Renaming at every use site is simpler. It has to happen together across the package. InaRequestFactory itself (its `java.lang.Enum` base and the `java.util.Set`/`List` parameters in the explicit interface methods), the condition classes and the script engine parser all need the same treatment. I still need to check the remaining files in the project for leftover `pritatix` references, including any `using pritatix;` directive.

No behaviour changes here. This is type resolution only, so the main test is that the solution compiles. A batch request created through InaRequestFactory should then still carry its requests list and purpose text unchanged.